The hand-maintained Lua wrapper for Game.NetManager is hard to read and to keep in step with the other wrappers. It passes a bare stack index to every method registration, so a reader has to know xLua's stack layout to see which table each entry lands in. Its translator local also has an awkward name that differs from the usual wrapper style. I want this wrapper, like its siblings, to say which table it targets and to use the common local name, so it reads and diffs cleanly against the others. Lua callers must see no change in behaviour.

Right now `__Register` for `Game.NetManager` looks up the translator into a local called `ObjectTranslatorIns`. It calls `Utils.BeginObjectRegister` with a method-table size hint of 19. It then registers eleven methods with `Utils.RegisterFunc` and eight `<>xLuaBaseProxy_` entries with `Utils.RegisterLazyFunc`, and every one of them passes the literal -3 as the target index. After that it closes with `EndObjectRegister` and registers the class with `__CreateInstance`. That constructor looks up the translator under the same name, checks `LuaAPI.lua_gettop(L) == 1`, builds a `NetManager` and pushes it.

The problem is readability, not behaviour. The -3 only makes sense if you know that `BeginObjectRegister` leaves the method table three slots down from the top. The other wrappers I'm touching, `IGameFrameSvr` and `SceneManager`, spell out the same layout in comments. `SceneManager` also mixes -3 for methods with -2 for its `gameManager` getter, and a bare number there is easy to get wrong. The local name `ObjectTranslatorIns` is noisy and differs from the usual generated-wrapper style.

I'll use the named constant `Utils.METHOD_IDX` for the method table and rename the local to `translator` in both `__Register` and `__CreateInstance`. I'm not adding a private constant inside this wrapper, and I'm not keeping -3 with a comment next to each call. Either choice would leave every wrapper carrying its own copy of the layout, and the point is one shared name that all of them use. The sibling wrappers get the same treatment in step, including `Utils.GETTER_IDX` where `SceneManager` registers its getter. All of this assumes `Utils.METHOD_IDX` is -3 and `Utils.GETTER_IDX` is -2, which I still need to confirm in `Utils`. If they differ, registration would quietly go into the wrong table.

The lazy entries need the same care as the direct ones. They target the method table too, so all eight `RegisterLazyFunc` calls switch to `METHOD_IDX`. If I missed one, this file would mix a literal and a constant, which is exactly what I'm trying to get rid of. The size hint of 19 stays as it is, because the counts of direct and lazy entries don't change, and the comment tying 19 to 11 plus 8 still holds. The case-sensitive pair `connect` and `Connect` stays as two separate entries bound to `_m_connect` and `_m_Connect`. The rename has to cover every use of the old local, including the `Push` in `__CreateInstance` and the `EndObjectRegister` and `EndClassRegister` calls, or the file won't compile. I should also grep the project for any other wrapper or generator template that still uses `ObjectTranslatorIns` or bare indices, and probably update the generator so regenerated wrappers don't bring the old form back.

The comments stay mostly unchanged. The one in `IGameFrameSvr` that explains "Index -3" and the one in `SceneManager` that explains "Index -2" should refer to the constant names instead, so they don't describe a literal that's no longer there.

A test should show that nothing Lua sees has changed. From Lua, a `NetManager()` call with no arguments should return an instance, and a call with an argument should still reach the error path. Both `obj:connect` and `obj:Connect` should resolve and call their own methods, and every other registered name should be callable. Touching one of the `<>xLuaBaseProxy_` names should still resolve lazily through reflection. For `SceneManager`, `obj.gameManager` should read as a field, without a call. That last check is the one most likely to break if the getter index were wrong.